The download and install methods in the update service are each wrapped in a try/catch that catches Exception and immediately rethrows it. The wrapper does nothing: it adds nothing to the error, doesn't log, and only adds nesting that makes the streaming download loop harder to read. I'd like these methods cleaned up so the code says plainly what it does. Callers should still see every failure exactly as before, whether that's an HTTP error status, a network failure, a file write error or a failure to launch the installer.

Today DownloadUpdateAsync builds a temp path named "LorvoRio_Update.exe" and requests the update URL with HttpCompletionOption.ResponseHeadersRead. It calls EnsureSuccessStatusCode, then streams the body into a FileStream in 8192-byte chunks. When a Content-Length is present and a progress reporter was passed, it reports an integer percentage after each chunk. InstallUpdate starts the installer through the shell and then exits the process. Both bodies sit inside try { ... } catch (Exception) { throw; }.

A bare `throw;` rethrows the same exception with its stack trace intact. So the catch block changes nothing about what callers see. It only adds an indentation level, and in DownloadUpdateAsync the real logic ends up four levels deep in nested usings and a do/while. That makes the method harder to review, and it suggests error handling exists when it doesn't. The fix is to delete the try/catch wrappers and dedent the bodies, leaving the statements and their order alone.

I considered making the catch useful instead, for example by logging, deleting a partial temp file on failure, or wrapping the error in a domain exception. Each of those changes behavior, and the task is a readability cleanup. Callers probably already handle these exceptions themselves, and wrapping would break any code that catches HttpRequestException or IOException specifically. So I only remove the wrappers. Cleaning up a half-written temp file is a real gap, but it's a separate decision.

Some edge cases need to behave the same afterwards. A missing Content-Length still turns off progress reporting through canReportProgress. A zero-byte read still ends the loop. The using blocks still dispose the response, content stream and file stream before tempPath is returned. In InstallUpdate, if Process.Start throws, Environment.Exit is never reached, just as now. The `System.Environment.Exit` call can become `Environment.Exit`, which only works if `System` is imported in the file, and I need to check that before relying on it. `progress.Report` inside the canReportProgress branch may still trigger a nullable warning, since the compiler can't tell that the boolean implies progress is non-null. That warning is already there and removing the wrapper doesn't change it. No other files need to change, because the method signatures stay the same.

Tests should pin down that a non-success status still surfaces from DownloadUpdateAsync as HttpRequestException. A successful download should write the full body to the returned path. With a known Content-Length, progress should be reported and end at 100. With no Content-Length, or a null progress argument, the download should complete without reporting. InstallUpdate exits the process, so it's hard to test directly. At most I would check that a launch failure propagates rather than being swallowed.